In the certificate chain check, the mask of chain-status conditions that make a chain invalid sits in a variable named just "flag". That reads like a single flag and hides that it is the set of failing conditions, separate from the ones that are only reported. The name should say what the mask means.

The check builds a combined mask of X509ChainStatusFlags (NotTimeValid, NotTimeNested, Revoked and more). It then tests each chain status entry against that mask and sets chainValid to false when any bit matches. The comment above the mask says only these flags fail the chain. Others, such as RevocationStatusUnknown or OfflineRevocation, are only reported. The variable is called "flag", which suggests a single value and says nothing about that split. I will rename it to failingFlags so the name and the comment agree. That also makes the test `(status.Status & failingFlags) != 0` read as "this entry has a failing condition".

This is a rename only. The mask contents, the per-entry test and the collection of status text all stay the same, so behaviour does not change. The variable is local, so there is nothing else to update here. Other changes in the same effort still need their own look. Existing tests should keep passing as they are. The useful thing to pin is still that a chain with only RevocationStatusUnknown stays valid and a revoked one does not.